The COM interop declarations for the help index and table-of-contents controls set their type-library and interface attributes with bare integer casts such as (short)4288, (short)12 and (short)2. Nobody can tell from reading them which flags apply, whether an interface is dual or dispatch-only, or which function flags the Font setter has. I want these attributes written with the named .NET enum values so the intent is readable and reviewable. Behaviour must stay exactly the same: every attribute must carry the same numeric value, because the control's registration and event sinking depend on it.

Every type-library and interface attribute in this region uses casted short literals. HxIndexCtrlClass and HxTocCtrlClass use TypeLibType((short)2) and ClassInterface((short)0). IHxIndexView uses TypeLibType((short)4288), and IHxTreeView uses 4304. The two event interfaces use TypeLibType((short)4096) with InterfaceType((short)2). Every let_Font accessor for DISPID_FONT (-512) uses TypeLibFunc((short)12). These compile through the short-taking constructor overloads, so they work. The trouble is only that the meaning is hidden.

My plan is to swap each literal for the enum-typed constructor overload and the matching named values. The risk is picking a combination whose bits differ, so I check the arithmetic for each one. In TypeLibTypeFlags, FCanCreate is 2. FDispatchable is 4096, and 4288 is 4096 + 128 + 64, which is FDispatchable | FNonExtensible | FDual. 4304 adds 16, which is FHidden, so IHxTreeView gets FHidden | FDual | FNonExtensible | FDispatchable. In TypeLibFuncFlags, 12 is FBindable (4) | FRequestEdit (8), which fits a stock Font property that is bindable and asks before edits. ClassInterfaceType.None is 0 and ComInterfaceType.InterfaceIsIDispatch is 2. Each replacement keeps the same value. The existing comment says IHxIndexViewEvents is dispatch-only, and InterfaceIsIDispatch now states that directly.

I could keep the literals and add a comment next to each one, but comments drift from the code and the compiler does not check them. Named enum values are checked by the compiler, and they read the same way as the type-library documentation. I also won't add a helper constant or a shared flags field. The combinations are short, and writing them out at each attribute keeps every declaration self-contained, next to the Guid and DispId values it goes with.

A few things need care. The attribute order inside the brackets stays as it is: in some places DispId comes first and in others TypeLibFunc comes first. Reordering would only add noise. The Guid strings, the ComSourceInterfaces strings with their "\0\0" terminators, the DispIds and the member order must not change. The comment on IHxIndexViewEvents says DispIds, not member order, must match, so I don't touch the interface bodies. I'll check that System.Runtime.InteropServices is already imported in this file, since the enums live there. The casts already used the attribute types from that namespace, so it probably is. I won't fold the separate [ComImport] lines into the other attribute lists either.

Nothing else in the project needs to change. The emitted metadata should be bit-for-bit equivalent, so callers that create HxIndexCtrlClass or HxTocCtrlClass, or subscribe to ItemClick and ItemSelect, should see no difference. I'll also make sure every occurrence in the file is converted, including all four let_Font declarations, so the file doesn't end up in a mixed style.

A useful test reads the attributes back by reflection and checks their numeric values. TypeLibTypeAttribute.Value should be 2 on both control classes, 4288 on IHxIndexView, 4304 on IHxTreeView, and 4096 on both event interfaces. InterfaceTypeAttribute should be InterfaceIsIDispatch on the event interfaces. ClassInterfaceAttribute should be None on the classes. TypeLibFuncAttribute on every let_Font should be 12. That pins the equivalence down, and a later edit that changes a flag combination by mistake would fail the test.